The analytics facade that the game calls for event tracking, session properties and backlog sending has been renamed from Dorsavia to Coola. Call sites across the codebase still reference the old name, so the project no longer compiles against the renamed class. Every caller needs to point at the new name with unchanged behaviour, including local push scheduling, cancellation and click reporting.

In LocalPush, Schedule tracks a PushSentEvent with a count of 1 before recording the id in sentLocalPushes. Cancel tracks a PushSentEvent with -1 when the id is present, then removes it. ReportClicked tracks a PushOpenedEvent. All three calls go through the static Dorsavia.TrackEvent, which no longer resolves now that the facade is called Coola. I could add an alias class named Dorsavia that forwards to Coola, but that keeps two names alive for one facade. A plain rename at each call site is mechanical and keeps the event arguments as they are.

The same rename has to happen wherever the facade is used: Purchaser's receipt error path, ProxyDragAndShoot's error reporting, MapController's UiAction and page visit, State's sessionProps handling for Branch and its quit-time SendBacklog, TeamPlayerController's training events, and the extender popups. Probably more files use it, so I will search the whole project for any leftover Dorsavia reference. A clean build is the main check. It is also worth confirming that scheduling and then cancelling a local push still emits +1 and -1 events with the same type and message.